The form code in frmSALE038 and several sibling forms (frmBUY040, frmBUY005, frmBUY006, frmSALE013) is full of redundant explicit casts to base types, such as DataGridViewBand or Control. These make simple member access hard to read. Remove the noise so the code reads naturally, with no change in behaviour.

In frmSALE038 the summary-row helper reads the new row's style through a cast of dgvHap.Rows[idx] to DataGridViewBand before taking DefaultCellStyle. The Enter-key navigation casts seq[i + 1] to Control before calling Focus, and on the next line it already calls SelectAll on the same element with no cast. That inconsistency shows the casts do nothing. DataGridViewRow inherits DefaultCellStyle from DataGridViewBand. The seq elements are probably TextBox-derived, so Focus and SelectAll resolve without help. Dropping the casts binds to the same members, because nothing here is hidden with new or shadowed.

I am applying the same cleanup across the sibling forms rather than only here, so the style stays consistent. There, the affected spots are header-cell Value assignments, a row DefaultCellStyle read, column Visible flags, Controls.Add arguments and the paired Focus/SelectAll calls. There is no behavioural edge case to test. The check is that everything still compiles and that the row styling and focus movement behave exactly as before.